The Core view models for survey questions do not build: they use enum members and namespace imports that do not match the current shared types. Several screens also pass navigation parameters under names that the screens they open do not read, so values such as the survey id, question index, feedback text, image list and video file probably arrive empty. I want this view model brought in line with the current answer-type, alert-level and answer-kind enums, and its navigation calls corrected so every target screen receives the values it needs.

This view model builds answer packets for each child question (text, decimal, number, temperature, date, multiple choice) and opens other screens through ShowViewModel with anonymous objects. Today it sets UserEntryAnswerType to Text or TempText, AnswerType to PacketAnswerType.MultipleChoice, and AlertLevel to Error. The other view models changing alongside it use yet other spellings (Temp, TextBox, ERROR, Static). The names every file is converging on are FreeFormText, Price and Quantity, General, and Critical, so the current enums probably expose only those members. I'll confirm each against the enum definitions before relying on them.

The navigation problem is quieter. MvvmCross fills a target's Init parameters from the anonymous object's property names, and a name that doesn't match simply leaves the parameter at its default, with no error. Calls here send SurveyId, Id, QuestionIndex, FeedBackText, productIndex and selectedProductId, while the sibling view models now send stringSurveyId, id, questionIndex, feedback and the like to the same screens. I'll align every call on the names the targets read. For AddNotesQuestionViewModel that means stringSurveyId, id, questionIndex, feedback, productName, index and productid, with the flag sent as multiSelectWithFollowUp rather than validationNeeded. For ProductListViewModel it means stringSurveyId, selectedItems, id, questionIndex, productId and productName. For DetailImagesViewModel it means stringSurveyId, parentquestionId, displayReferenceImages, imageURL, guid, questionIndex and selectedImageURI. For AndroidVideoViewModel it means filename and directory. The casing is irregular (productid next to productId, parentquestionId), so I'll copy each name from the target's Init signature exactly rather than tidy it. The values passed stay the same: the video call still passes the array's first and second elements, and the image screen still gets selectedIndex as its questionIndex.

For the packet types I have to choose a member per question kind, not rename one-for-one. TempText was used for decimal, number, temperature and date alike. I'll map decimal to Price, number and temperature to Quantity, which matches the standalone temperature view model, and date and free text to FreeFormText. Multiple choice goes to General, as the other multiple-choice view model does. Every alert that used Error becomes Critical. The conditions, messages and the isBack handling around them stay as they are.

The imports need attention too. Now that an unqualified AppContext can probably collide with System.AppContext, I'll alias it to MelbeTo.Core.Helpers.AppContext, as the sibling files do. The Language alias and the MelbeTo.Core.Clients import look unused or stale here. I'll drop them and let the compiler tell me if anything still depends on them.

Another fix the code suggests is adding the old names back as aliases in the enums, or giving the targets extra Init overloads. That would keep two vocabularies alive and hide mismatches again, so I'd rather fix the callers. Since the same renames run across many view models, I'll search the whole Core project for leftover Error, TempText, MultipleChoice and old parameter names, not just this file.

Tests should pin down the wiring, not the framework. With a mock view dispatcher capturing the navigation request, each ShowViewModel call should carry exactly the expected parameter keys and values, including multiSelectWithFollowUp set to true. For SaveData-style packet building, each question kind should produce the expected UserEntryAnswerType or PacketAnswerType. Finally, the missing-product path and the missing-picture path should each raise a visible alert at the Critical level.